Several identifiers in the installer carry misspelled Polish words: sNazwaPilkuEXE should read sNazwaPlikuEXE ("nazwa pliku", file name), sDomyslanaBazaDanychSQL should be sDomyslnaBazaDanychSQL, and bZainstaklowacBazeSQL should be bZainstalowacBazeSQL. The typos make the code harder to read and search, and they clash with correctly spelled local variables of the same meaning. These names should be corrected everywhere they appear, in UI data, helpers and install logic, with no change in behaviour.

In this file, GetAssemblyVersion and GetGUIDByName both take a parameter named sNazwaPilkuEXE. It is joined to sFolder with a backslash to form a full path. GetAssemblyVersion reads the assembly version from that path and truncates it to three parts. GetGUIDByName hashes the upper-cased path into a GUID. The misspelling is purely cosmetic. Elsewhere, code such as the folder-check forms already declares a local named sNazwaPlikuEXE and assigns it from clsUIData.sNazwaPilkuEXE. That puts the correct and incorrect spellings side by side, which is confusing.

The fix is a plain rename. I leave the method names and signatures' types and order untouched, so callers passing arguments by position are unaffected. A caller using a named argument such as sNazwaPilkuEXE: would break, so I'll search for that. The same rename goes through the sibling helper in InstallEngine.Data, the public field on ClsUIData, and the ClsInstalacja constructor parameters and fields for the database name and install flag. It also covers every reader, including the installer Main and the method after it that decodes configuration into clsUIData. Fields on ClsUIData are public, so every assignment and read must move together or the build fails. That is actually useful, because the compiler finds every site. Other misspellings such as GetFileNameWitoutExtension and bTrialWersiaData stay as they are for now.

There is nothing new to test behaviourally. A useful check is that GetGUIDByName still returns the same GUID for a given folder and file name, since the path string it hashes is built exactly as before. The project also has to compile with no leftover references to the old names. A text search for "Pilku", "Domyslana" and "Zainstaklowac" across the project should come up empty afterwards.